The enemy idle behaviour (patrol, search and aggro) no longer works with the current Enemy class. It still talks to a separate controller and movement controller, a skeleton-animation component, old hit, touch and audio events, and enemy fields that have since been renamed or removed. Some members it uses are not declared at all. I want it to run entirely on what the Enemy now exposes: its navigation agent, animator, stats, event subscriptions and spawn point. Enemies must still patrol, wander, follow a leader, investigate sounds and hits, and aggro on the player as before. Until then the idle state cannot drive any enemy.

Right now IdleState reaches almost everything through a `controller`. Movement goes through `controller.movementController` (currentSpeed, currentAcceleration, currentAimMultiplier, velocity, navMeshAgent). Position goes through `controller.transform`. Animation goes through `enemy.skeletonAnimation.TriggerState`. Aggro hooks onto `enemy.onHit`, `onTouchPlayer` and `onAudioAggro`. It also uses fields like `enemy.target`, `spawnPosition`, `roamSpeed`, `runSpeed`, `heardPlayer` and `awarenessAngle`. On top of that, the class refers to things it never declares: the patrol type enum, `lookForward`, `aggroAnimation`, `aggroState`, `OnTargetDeath`, `LookAtAiDestination`, `ResetPatrolCycle` and a `lookFn` delegate. So the cause is simply that the state was written against an API the Enemy no longer offers.

My plan is to map each use onto the Enemy directly rather than reintroduce a controller shim. Movement goes through `enemy.agent`, and patrol and run speeds come from `stats.movement.patrolMoveSpeed` and `defaultMoveSpeed`. Triggers go to `enemy.animator.SetTrigger`. Hit and audio aggro use `Subscribe`/`Unsubscribe` with the matching event types, and touching the player uses `OnCollidedWithPlayer`. Positions come from `enemy.transform`, and the spawn point becomes `spawnPos`. The Enemy partial also needs the pieces idle relies on: `neutralForward`, `aiDestination`, `heardEnemy`, `enemyWhoHeard`, `onBreakStart` (raised from `BreakAI`) and `lastAnimationTriggerTime`.

A few translations need care:
- **Acceleration.** The old code read the agent's acceleration and wrote a separate current value. Now I write `agent.acceleration` itself, so doubling it while suspicious would compound on the next read. I cache `baseAcceleration` in Awake and always derive from that.
- **Waiting for the animation event.** The wait in StartAggroRoutine used a flag. It becomes a timestamp check: record `aggroStart` on entry and wait until `lastAnimationTriggerTime` is later than that.
- **The `lookFn` delegate.** I drop it and call LookAtAiDestination directly. That method points `_forward` at the destination when one exists.
- **Controller check.** `!isController` becomes `enemy.isAlly`: allies skip the patrol setup and the aggro transition.
- **Target death.** Touching the player now sets `newTarget` to the player and listens on `GameManager.instance.onPlayerDie`. OnTargetDeath removes that listener, clears the target and drops back to Patrol.

The patrol cycle needs a real definition. ResetPatrolCycle copies the route nodes. For a ping-pong route it then appends the interior nodes in reverse, from `Count - 2` down to index 1. That way the ends are not visited twice, and a route of one or two nodes adds nothing extra.

The skip-idle check on a node now looks for any AIState component instead of the old waypoint-state type. Follow-leader aims behind `enemy.spawner`. The search probe distance uses `enemy.aggroRadius`. The visibility cone uses `visualAggroAngle`. The repel fallback offset is built from the transform's forward rotated 30 degrees and the collider's width. The break handler plays its one-shot through FMOD attached to the enemy's game object, and the question-mark effect gets its ParticleSystem before spawning. The other attack states need the same port and should probably be done alongside this.

Tests should pin down several behaviours:
- A hit or an in-range audio event sets aggro and turns `lookForward` toward the source. The audio range is the event radius times 1.1.
- Player death returns the enemy to Patrol with no target.
- A ping-pong route of several nodes visits them in forward-then-back order.
- Repeated suspicious and calm frames leave acceleration at either the base value or exactly double it.
- The aggro routine only finishes after an animation event newer than its start.